Today the printed screen text leaves out things a player can plainly see: how full the experience bar is, where the selection marker sits, which buttons are greyed out, where characters stand, and how faded a tk2d sprite is. Tests therefore dig into scene objects to check them. A command-line run also stops without ending the scene the way quitting does, so anything saved on teardown, such as a collected task, may never reach disk. The screen text should show these things, and a scripted run should end like a real quit, so tests can check what was shown and what was saved.

`Host.Show` prints labels with non-zero alpha, UISprites with their name, alpha and tint, sliders, and tagged objects with a position. That is all a test or a command-line user can read back. It says nothing about a sprite's fill, where an untagged marker sits, whether a button is enabled, where a character is, or what alpha a tk2d sprite has. So several tests in this file fall back on `GameObject.Find`. The character info test reads `ExpFill`'s `fillAmount`. The pixie test compares `SelectMark` with `PixieInfo3`. The task test reads `Worker1`'s `UIButton.isEnabled`. Those checks pass even when nothing visible reflects the state.

I'll add these to `Show`, but keep the output small. A fill is printed only when it is below 1, so ordinary full sprites keep their current lines. A position is printed only for `SelectMark` and `SelectIndicator`, because coordinates on every sprite would flood the text and make every layout change break tests. Buttons are printed only when disabled, since enabled is the normal case. Characters are any object with a `CFriend` or `CPixie`, printed with a position. tk2d sprites get their alpha. Tagged objects keep their existing "at x,y" form, moved into one shared helper so all positions look the same. With that in place, each check here becomes a plain `Assert.Contains` on the screen text: "fill 0" on ExpFill, "at 600,400" on SelectMark after going back to main, and "button Worker1: disabled".

The bigger gap is in the test where a sent character finishes the task. Right now it collects the reward inside the same in-process session and mostly checks the in-memory `User`. The task board saves in `OnDestroy`, and `Program.Main` just prints the final screen and returns. So a real scripted run never tears the scene down, and the collected state may never be written. I'll have `Main` call `EngineHost.Reset` after the last `Show`, so the scene's objects get `OnDestroy` the way they do when a player quits. I considered calling Reset from the test instead. That would prove nothing about how the program itself behaves.

The test then drives `Program.Main` with `--data dir` and the same steps a user would script, including an explicit `show`. It captures `Console.Out` into a StringWriter and restores it afterwards. From that printed text it checks "estimated time : done" and "supplies added:10". After that it reloads what was saved. I set the data folder again first, because Reset probably clears it. That needs a look. The saved file must show no assigned task, `nSupplies` at exactly 10, and the character back to `STAT_WAITING`.

The nSupplies check matters because of an edge case. The reward is already granted in memory, and the destroy-time save must not grant it again. So "counted once" has to be asserted on the file, not on `User`. After that, a fresh `Host.Start(dir)` and a walk to the task menu confirm the board offers the worker's button as enabled again. That board comes from loaded data, not from leftover state.

The same printing support helps other suites, which will switch to text checks as well: the intro test reads the tk2d CI alpha, the menu test reads the character positions, and the shop test reads the SelectIndicator. The `Show` summary comment should list the new categories. Any test that matched exact sprite lines, other than SelectMark or SelectIndicator lines, should still pass, because full fills add nothing.